Across DocumentFormat.OpenXml.Lite, several private fields and locals have cryptic abbreviated names such as `sp`, `tx`, `el`, `p` and `tmp`, plus a misspelled parameter `directoy`. They make the code harder to read and review. They should get descriptive names, and behaviour should not change.

In `SimpleText`, the backing fields `sp` and `tx` sit behind the public properties, which only get and set them. Nothing about the names says which is the xml:space-style attribute and which is the text content, so I am renaming them `space` and `text`. The fields are private, so no caller outside the class is affected. The public property names and their serialization attributes stay as they are, and the XML output should be unchanged.

The same cleanup goes through the sibling files. `el` becomes `value` in `RequiredValue<T>`. Because that field name now collides with the setter's implicit `value`, the setter has to write `this.value = value`. Without the qualifier it would just assign the parameter to itself and silently break the property. The Deserialize locals `p` become `position`, `tmp` becomes `definition`, `obj` becomes `manager`, and the `directoy` parameter and its doc comment get fixed. A round-trip serialize/deserialize test on these types is probably enough to pin this down.